Two pickup-related bugs need fixing. When a vote is picked up at high speed, its shared pickup particles are shortened again on every pickup, so the sparkle lifetime keeps shrinking over a run. It should depend only on the current speed. Separately, in the consumables popup shown on death, a player who ticks Revive and then presses Use has Revive turned back off and is not revived. Use should keep a ticked Revive on.

In Vote's pickup handling, each particle system in PickupParticles has its startLifetime multiplied by the speed-based factor. Those systems are shared, so every pickup multiplies an already-scaled value and the lifetime decays across pickups. I plan to remember each system's lifetime the first time a pickup touches it and always scale from that base. A static dictionary keyed by the particle system is enough. Capturing the base at first touch is correct because this is the only place that rescales the lifetime. The alternative is to scale by a ratio against the previous factor, but that still drifts and is harder to reason about.

My test loads a votes chunk, gives the vote a "Sparkle" prefab with a lifetime of 1, and runs frames at speed. It records the player's speed at each pickup once the lifetime has moved off 1. It then asserts the final lifetime equals 225 divided by the square of the speed at the last pickup, which only holds if pickups don't compound. It also asserts the speed passed 15 and that no exceptions were thrown.

ConsumablesPopup.UsePressed currently calls HandleConsumableSelected for Revive whenever the player is dead. That call is a toggle, so a player who has already ticked Revive gets it turned off. I could drop the call entirely, but then pressing Use without ticking wouldn't revive. Instead I'll guard it the way Go works, toggling only when Revive isn't already selected. The existing revive test should press the Revive consumable image before Use and still see the popup close and the run continue.